The surface code in this file is hard to read because its local names mislead. The style helper holds the style's name in a variable called `RetVal`, which says nothing about what it holds. The vertex-reading loop stores each coordinate triple in `n`, `e` and `h`, which suggests northing/easting even though the first value is used as X and the second as Y. Readers could wrongly think the axes are swapped. The names should match what the values are, with behaviour left exactly as it is today.

`GetOrCreateSelvatroSurfaceStyle` looks up "Selvatro Surface Style" through the `SurfaceStyles` indexer. If the lookup throws, it adds and configures the style, then returns the same string. That string is what the method is about, so it should be called `styleName`. In the vertex loop, each element of the array goes into a slot by `index`: 0, 1 and 2. The slots then go straight into `new Point3d(...)`, which takes X, Y and Z. The comment already says the first value becomes X and the second becomes Y, so `n` and `e` contradict the code. Anyone comparing this with the point-creation code nearby, where `e, n, h` really are reordered, could think something is wrong here. Naming them `x`, `y` and `z` makes the data flow match the comment.

I am only renaming. I am not reordering the arguments, because the values already land in the right Point3d slots, and swapping them would move every surface vertex. Nothing else changes: the try/catch lookup, the style's display settings, the index switch, and transforming each point before it is added to `m_Vertices`. The same clean-up of the `__Aecc...` locals goes into the point-creation file. There, the `n`, `e` and `h` parameters stay, because they really are northing/easting and the swap into `{ e, n, h }` is intentional.

A test should pin down that nothing moved. The method should still return "Selvatro Surface Style" whether or not the style exists. A surface with known triangle coordinates should produce vertices whose X, Y and Z equal the first, second and third values after the transform, the same as before.